Several tests set up a player at a given tutorial stage with the same four-line ritual: make a data folder, start, save the tutorial state, start again. These include the race tests' stunt-race fact, the shared race-level setup and the PvP tutorial walk. The copies drift and hide what each test means. Each should state in one step that the player starts at a given tutorial state.

Right now the stunt-race fact in RaceTests and RaceLevel.Start each set the player's tutorial stage by hand. They call GameRun.NewDataFolder, GameRun.Start, Env.play.SaveTutorialState and then GameRun.Start on the same folder again. The second start is what counts, because a new player's first start loads the tutorial's own race. The first is only there to create a profile to save into. RaceLevel.Start carries a comment about this, and the PvP tutorial walk repeats the same sequence.

I'll give GameRun a StartAt taking a TutorialState that does exactly those four steps, and carry the reason in its summary. Then the comment in RaceLevel shrinks to "A player past the tutorial." Both call sites here, RACING_RACE_8_EXPLAINING_STUNTS and SHOP_COMPLETE, become one line each, as does the PvP test. Behaviour has to stay identical, including the fresh folder per call. The existing tests are the check: the stunt-race test should still reach its MAX and release hint, and every RaceLevel race should still load past the tutorial.